The Facebook login page renderer on Android opens the Facebook OAuth login whenever its element changes. That includes teardown, when the element is set to null. So leaving or disposing the page can launch the login again. Login should open only when the page actually gets a new element.

Right now OnElementChanged in FacebookPageRenderer calls base.OnElementChanged and then goes straight into the login setup. That setup gets the activity from Context and starts the OAuth activity. Xamarin.Forms also calls OnElementChanged when the renderer is detached, with NewElement null. In that case the login flow runs for a page that is going away. The class summary even documents this as intended, which is wrong.

The simplest fix is an early return after the base call when e.NewElement is null. The existing activity-null guard stays as it is. I'm not checking OldElement, because a real element swap should still open login. The summary needs rewording to describe the new behaviour. The video and icon renderers have the same pattern and get the same guard. A test should check that a teardown event with a null NewElement starts no activity, and that attaching a non-null element still does.